The minimum angle-arc radius of 0.9 math units is written as a literal in several places: the image renderer, the drawing control's hit-testing and drawing, and area selection. The measure-label font size and the 1e-6 coordinate tolerance are also repeated literals. These copies can drift apart, and then exported images, on-screen arcs, hit areas and label positions no longer match. One shared definition is wanted.

In DrawAngles the image renderer computes radiusMath as the larger of 0.9 and 28 pixels expressed in math units. GeometryDrawControl uses the same formula in its angle hit-testing and in several arc-drawing paths, and GeometryAreaSelect passes 0.9 to MeasureLabelAnchor. A future change to one copy would quietly move the exported arcs away from the on-screen ones, or make label hit areas miss the drawn labels. The fix is to name the value once on GeometryAngles, next to the other angle logic that already lives there, and reference it everywhere. I keep the 28 px factor inline because it is not shared in a named form. The tolerance and the label font size get the same treatment.

The value stays 0.9, so rendering should not change. A test could check that the constant equals 0.9. It could also check that the exported arc radius at a fine zoom, where 28 px in math units falls below 0.9, matches the control's arc radius. Any other file still using a bare 0.9 for arc radius probably needs a look.